The deck tests for journey J13 only write to the deck caches directly, so they never check what a player actually does. A card is put into a slot in the deck editor, the deck is saved to the server, and the cache takes the result. The favourite deck is handled the same way. A broken editor, a wrong request or a cache that ignores the server's answer would all go unnoticed. I want these tests to follow the real editing and saving path, including the request that is sent. I also want them to cover deck names that must be refused.

Right now the J13 test calls DecksCache.Instance.SetOwnedCardIdList itself, with a list holding a -1 gap, for deck 2 and then deck 1. It asserts which owned cards count as included and checks the slot colours of deck 2. The favourite test does the same with FlauntCardsCache.Instance.SetOwnedCardIdList. Both only restate what the cache does with a list handed to it. The comments name UserCardManager.SetDeckParams and SetFlauntParams as the real callers, but neither is exercised. The other card tests in this batch, for composition, encyclopedia and locking, are moving to driving roots, managers and a served fake API, so this file should match them.

For the normal deck I want to go through the editor. I build a DeckEditorNormalRoot with the HomeRoot helper and attach a DeckEditorSelectManager as its selectionManager. A SelectionCollector with five slots serves as the bench, and the manager is pointed at deck 1. Selecting bench slot 0 and then the palette card should show the editor's rules. InDeck, which deck 1 already holds, must not be selectable. IsDeckChanged should be false before the pick and true after Owned goes in. Then root.SaveDeck is called with the collector's selection list inside a Serve block that answers set/deck_params. The test waits for the callback to report success and asserts that the sent body carries ownedCardId 101. After that the cache must include Owned and no longer include InDeck, and the manager must report no pending change, since a saved deck is its new baseline.

I prefer SaveDeck on the root to calling UserCardManager.SetDeckParams directly, because the root is what the journey comment says does the saving. Testing the root covers the hand-off from the editor's selection to the request. For the favourite deck there is no editor setup in this test, so I call NetworkMaster.Instance.UserCardManager.SetFlauntParams directly against a served set/flaunt_deck endpoint. I wait on its Done and keep the existing cache assertions. The request carries a -1 gap, and the cache should still end up with OwnedRare in and InFavourite out.

Deck names deserve their own small test. UserUtility.ValidateDeckName should refuse a name with markup like "<b>deck</b>" and give a non-empty error. It should also refuse a one-character name and accept an ordinary "deck 2". I won't pin exact lengths or message text; the test only needs to show which side of the rule each case falls on.

The usings change to match. System.Linq goes, and the DeckEditor, Selection, Network and User namespaces come in. The static import of CardMaster stays for the card ids, and I'm using the Serve, Wait and HomeRoot helpers from the other card tests. The old check of slot colours for deck 2, and the OwnedOther and OwnedFeed inclusion checks, fall away with the direct cache call. Whether slot positions still need covering somewhere is worth a look, but it isn't what this journey test is for.

What the tests should pin down is the whole chain. The editor refuses a card already in the deck and notices a change. Saving sends the chosen owned card id. The cache follows the server's answer instead of a locally written list. The favourite deck save goes over the network and replaces the favourite cards as a whole.